The forms still pass the old event-type name when they log errors, and they use old names for some form-mode and ledger-balance display values. The shared logging and form-state enumerations now spell these members differently, so the forms no longer line up with them and the project does not build cleanly. Every form should use the current names. Failures caught in these handlers must still be logged at error level, with the same message text, method name and class name as before, so that the error log remains complete and can be searched.

In this form, every catch block reports the failure the same way. It calls `Msg.ShowError`, then calls `Program.LogEvent` with the message, `REventType.ERROR`, and the method and class names taken from `MethodBase.GetCurrentMethod()`. There are two variants. The shorter handlers log only `ex.InnerException.Message`, and only when an inner exception exists. The longer handlers build a `StringBuilder` from the exception message, append the inner message when there is one, and always log the result. Neither variant needs to change. Only the event-type argument is wrong.

The event-type enumeration that `LogEvent` accepts now names its error member `iTError`, and `ERROR` is probably no longer defined there. As a result, every call site that still says `REventType.ERROR` fails to compile. The same rework has reached the form-state types as well. In the transaction forms, `FormMode.Read` and `FormMode.None` map to `ReadRecord`, `FormMode.Insert` maps to `AddRecord`, and `LedgerBalanceDisplayMode.All` maps to `Display`. This form only uses the event type, so my task here is to change each `REventType.ERROR` to `REventType.iTError` and leave the rest of each call alone.

I could instead add `ERROR` back to the enumeration as an alias, which would avoid touching call sites. I prefer not to. It would keep two spellings for one level, and future code would keep picking the old one. If the new member carries a different underlying value, an alias might also hide a mismatch in whatever stores or filters the log type. Renaming at the call sites is mechanical but explicit, and the compiler will point out any call I miss. The catch blocks follow the same shape throughout, so I can apply the rename uniformly across all of them.

There are a few edge cases to keep in mind. Each replacement must use the error-level member and not a warning or information level. Otherwise genuine failures would drop out of error reports. In another form, a `DBLibWarning` is also logged at error level. I will keep that as it is and not reclassify it as part of this work. In the transaction form, the SQL handler calls an overload that also passes `sqlExc.Number`. That argument has to stay, and only the type changes. The existing condition on inner exceptions, which logs only when `InnerException` is non-null, stays exactly as it is.

Other files need the same treatment. The transaction forms need both the event-type rename and the form-mode renames. I need to be careful with the mode mapping. In one form, `None` becomes `ReadRecord`, so the browsing state and read mode now share a single member. The key handler and the close-confirmation check compare against it, and their meaning must not change. Some nearby comments still mention `FormMode.None` and the balance mode "All", so they should be reworded to match the new names. The report form with the `DBLibWarning` and `DBLibSqlException` handlers also needs the rename. I should search the whole solution for any remaining `REventType.ERROR`, `FormMode.Insert`, `FormMode.Read`, `FormMode.None` and `LedgerBalanceDisplayMode.All`.

For testing, the first check is that the solution builds with no references to the old names. Beyond that, a test should force a failure in one of these handlers, for example with a database exception that has an inner exception. It should then confirm that the log entry is written with the error-level type, the combined message text, and the correct method and class names. A second case should throw an exception without an inner exception. In the short handlers this should produce no log entry, and in the `StringBuilder` handlers it should produce an entry with only the outer message. For the transaction forms, a check should confirm that the form still starts in browsing mode, where Escape and Ctrl+P behave as before, and that closing the form while editing still asks for confirmation.